The entry-update routine in the game entry database code uses local names that say nothing about what they hold: objs for the member list, VS1 for one member row, and FieldNames1, FieldValues1 and FieldNames_EntryMember1 with a stray "1" suffix. That makes the member-handling logic, with its index-based reads, hard to follow and easy to get wrong when edited. Rename these locals so they say what they contain: member rows, a single row, entry field names and values, and member field names. Behaviour must stay exactly the same, the same as the sibling routine that gets the same kind of tidy-up.

The update routine reads the member list from InputParams[4] into a local called objs. It checks the list against the event item with Entry_CheckMember before the transaction begins. Inside the transaction it updates the entry's name, result and description, deletes the existing member records, and then re-inserts one member per row. The order comes from the row's position starting at 1, the athlete ID from index 2 and the position from index 8. Each athlete is passed through Entry_Check_AthleteEntry before insertion, so a failure rolls back both the field update and the deletion.

Nothing in this behaviour is wrong. The problem is readability. objs and VS1 give no hint that they are the member list and a member row, so a reader has to follow the casts to learn the shape of the data. That shape matters here, because the code indexes into rows at fixed positions 2 and 8. The numbered names FieldNames1, FieldValues1 and FieldNames_EntryMember1 suggest there is a second set somewhere, and in this method there isn't one. The sibling insert routine has the same habit with vInfo, vInfo1, vFields1 and vValues1, and it is being cleaned up in the same pass. I want the two methods to read alike.

I'll rename them to MemberRows, MemberRow, FieldNames, FieldValues and FieldNames_EntryMember. I considered going further, for example naming constants for indexes 2 and 8, or pulling the per-row insert into a helper. Either would add new symbols and widen the change past a pure rename. The existing comments already explain what indexes 2 and 8 mean, and I'd rather keep this change trivially reviewable. For the same reason I'm leaving the repeated (WDOleDbConnection)Sender casts alone, even though a local would tidy them.

The edge cases are all about not altering semantics. The cast of InputParams[4] to object[] stays as it is. Rows with fewer than 9 items still fail when index 8 is read. Entry_CheckMember still runs before BeginTransaction. The loop bound becomes MemberRows.Length, which is the same value objs.Length gave. I need to make sure every use is renamed consistently: the Entry_CheckMember argument, the loop bound, the row cast, the athlete ID passed to Entry_Check_AthleteEntry, and both values in the InsertRecord call. I also need to make sure the new names don't collide with anything else in scope. FieldNames and FieldValues are generic names, so I'll check that the method doesn't declare them elsewhere, for example in the earlier switch-checking part.

Beyond this method, nothing else needs to change. The names are all locals, so callers and the InputParams layout are untouched. The comments refer to "member rows" and "each row", which already matches the new names.

For testing, an existing or new test should pin down that updating an entry with three member rows still produces members ordered 1, 2 and 3. Those members should carry the athlete IDs from index 2 and the positions from index 8. A failing athlete check should leave both the basic fields and the original members unchanged. A short row should still raise an error. If those pass before and after the rename, the refactor is confirmed behaviour-neutral. A clean compile catches any missed rename.